The swosh logic in BulletHitSfx is hard to follow. It decides whether a passing bullet plays a near-miss sound, but its local values carry meaningless names: num, num2 through num5, and a. A reader has to rework the geometry to learn which one is the angle, the camera distance, the projected point, the miss distance or the gravity drop. I want these values named for what they mean, so the method reads alongside its comments and can be tuned safely. Its behaviour and thresholds must not change.

The method works in four steps. It takes the local player's camera position and measures the angle between the bullet's forward and the direction to the camera, returning if that angle is over 30 degrees. It returns if the camera is closer than 2 units. It then projects a point along the launch direction, the transformed and normalized moveTrans.startForce, at the camera's distance, and returns if that point is more than 10 units from the camera. Otherwise it works out travel time from startForce.magnitude, computes a drop of 0.5 times gravity times time squared, and starts PlaySwoshAfterDelay at the projected point lowered by that drop. The comments explain all of this, but the variables (num, num2, a, num3, num4, num5) don't match the comments' vocabulary.

I'll rename only the locals: angleToCamera, cameraDistance, projectedPoint, missDistance, gravity and drop. The existing `time` name is already fine. I'm deliberately not pulling the 30, 2 and 10 thresholds into named fields or constants. That would widen the change beyond naming, and the comments already explain each number. I'm also keeping the gravity local, even though it just mirrors moveTrans.gravity, so the drop formula still reads like the comment. Every comparison, operand and its order stays identical, including the strict greater-than and less-than checks.

These are locals, so nothing outside the method is affected. The coroutine's parameters keep their names too. A test, if one is wanted, should pin down that for fixed bullet and camera poses the early-return decisions, the delay and the play position are the same as before.